When opening a connection, the retry setting on the bulk operation gives one fewer attempt than it promises. With RetryCount 3, a transient failure is retried only twice. With RetryCount 1, no retry happens at all. RetryCount should mean the number of retries after the first attempt, so users get what they configure.

Today the open loop runs while tryCount is at most bulk.RetryCount. Inside, a transient error is retried only when tryCount is less than bulk.RetryCount minus one, so the guard cuts in one step before the loop bound does. That gives RetryCount attempts rather than RetryCount plus one, and the loop's upper bound is never reached on the transient path. The comment above the loop even spells out the odd result: at most three attempts for RetryCount 3, and no retry for 0 or 1. I change the guard to tryCount less than bulk.RetryCount, which matches the loop bound. Then RetryCount 3 allows four attempts, and RetryCount 0 fails on the first transient error. I update the comment to say so.

The same guard appears in a second place further down, probably an async or separate open path, and it needs the same fix so both behave alike. Other retry sites in the project may use the same minus-one pattern and still need a look. A test should fake transient failures and count the open attempts. It should check RetryCount 0 gives one attempt, RetryCount 1 gives two, and RetryCount 3 gives four before the error surfaces.